The chart plot and axis classes have redundant `(object)` casts on equality checks, reference comparisons and list additions. They make simple comparisons hard to read and hide what each line does. In the draw-out-of-scale constant type, I want these checks to read as plain calls and comparisons, in step with the sibling style and axis-position classes. The outcome must be purely cosmetic. Lookup by attribute, the three-state boolean result, name-based equality and the mapping of deserialized copies back to shared instances must all behave exactly as they do today.

This class defines three shared constants: DrawOnMaxInstance, DoNotDrawInstance and DrawOutOfScaleInstance. Lookup by attribute walks `values` and compares each `toString()` to the attribute. The three-state method returns TRUE for draw-on-max, FALSE for do-not-draw and null otherwise. `equals` is true on identity, and otherwise compares `name` with the other instance's `toString()`. `readResolve` maps a copy back to the matching shared instance, or null if the name is unknown. Every one of these calls wraps an argument in `(object)`, and the identity check casts `this`. None of those casts are needed to compile.

Dropping a cast is only harmless if overload resolution and operator binding stay the same, so that is what I have to confirm. `this == obj` remains a reference comparison as long as the type defines no `operator ==`. I still need to check that, because an overload would silently change the identity check. The same applies to `equals`: if the type ever gains a strongly typed `equals` overload, the uncast calls in the three-state method and `readResolve` would bind to it and bypass `equals(object)`. `java.lang.String.instancehelper_equals` also needs a look, to make sure there is no string-typed overload that a string argument would now pick. I am applying the same cleanup to the pie, multiple-pie, Gantt, bar, continuous-line, polar, XY and axis-position classes, so the checks read the same everywhere.

Because behaviour must not change, tests should pin down the existing contract. Lookup by an exact attribute name should return the same instance. The three-state method should return TRUE, FALSE and null for the three constants. `equals` should hold for a separate instance with an equal name, and `hashCode` should stay consistent with it. A serialization round trip should resolve to the identical shared constant.